When a multiplexed USB stream is flagged as reset, a reader should be told about the reset exactly once and then recover. Its next read should wait for fresh data instead of failing again. That way a channel survives a link reset without being torn down.

When the underlying link raises CStreamResetException, the receive loop marks every CMultiStream as IsResetted. It also walks m_Streams in Open, Close and the reset handler, and looks streams up by ID when storing payloads. None of this happens under a lock, even though streams can be acquired or released from other threads at the same time. I want all of those walks and the TryGetValue-then-StoreReceivedData step done while holding m_Streams. Copying the dictionary before each walk would only hide the race around storing data. For the stream itself, a Get on a reset stream should throw once and clear the flag. A later Get must probably block on the receive buffer and not keep seeing the stale reset state.

The test should build on the existing round-trip case. It casts the device stream to CMultiStream and sets IsResetted, then asserts that Get throws CStreamResetException. It then starts a task that sleeps about 200 ms and calls StoreReceivedData with the same 10 bytes. The next Get has to block until that data arrives and return it unchanged. The delay matters, because it shows the read really waits rather than failing or returning early. I also need to check that the receive thread still calls StoreReceivedData correctly under the lock.